Earned bonuses never reach the game logic. When the player picks up a shield, time or weapon bonus, the icon appears in a slot on screen, but GameLogic decides whether the player has a weapon, shield or time bonus by reading the "CurrentBonus1" to "CurrentBonus4" player prefs, and nothing keeps those in step with the slots. The bonuses can't be used, or values left from an earlier run leak in. Each of the four prefs should always match its slot, and be empty when the slot is empty or past the slot count.

This controller keeps the bonus state in ActiveBonus, an array of BonusType sized from the "SelectedCar" pref. Next to it is a GUITexture per slot showing the matching icon. EarnedShield, EarnedTime and EarnedWeapon fill the first empty slot. If none is empty, they overwrite the slot at index - 1. UsedBonus clears a slot and ResetBonuses empties them all. None of this is written anywhere, yet GameLogic's hasWeapon, hasShield and hasTime read "CurrentBonus1".."CurrentBonus4". So what the player sees and what the logic believes have drifted apart, and the prefs outlive a session, so old contents can come back.

I don't want to scatter SetString calls across every branch, each with its own index and string. Instead I'll add one SaveBonuses method that rewrites all four keys from ActiveBonus. I'll call it after every change: once in Start after the arrays are allocated, at the end of ResetBonuses, on both paths of each Earned method (the early return and the fallback overwrite), and in UsedBonus. Writing the whole set each time is cheap for four keys. It also means no path can leave a single stale slot. A static string table indexed by the BonusType value maps to the strings GameLogic compares against: "" for none, then "bonusShield", "bonusTime" and "bonusWeapon". This relies on the enum order being None, Shield, Time, Weapon, which I should confirm where BonusType is declared. The names must also match GameLogic's checks exactly, and that still needs a look.

The main edge case is a slot count below four. Keys at or past ActiveBonus.Length must be written empty, not skipped, or a previous run with more slots leaves bonuses behind. The call in Start relies on a new array's default element meaning "no bonus", so that a fresh game clears every key. That should hold if the zero value of BonusType is None.

A test should check several things. After Start, all four keys are empty. Earning a shield sets "CurrentBonus1" to "bonusShield". Filling every slot and earning again updates the key for the overwritten slot. UsedBonus and ResetBonuses clear their keys. With fewer than four slots, the keys beyond the count stay empty even if they held values beforehand.